The configuration wizard still depends on the SatelRadio library for its radio parameter types, and we want to drop that dependency so the wizard builds only against the radio model the rest of the application now uses. Once that import is gone, the summary pages must still compile, and the text they show (firmware revision, owner, channel spacing, airlink settings, protocol, call sign, baud rate, channel, end-of-test message and so on) must stay the same. Users should see no change in the summary screens. The country-code and frequency checks must behave as before.

Today this step builds its summary by formatting pairs of a localized label and a parameter value with the pattern "{0,-30} : {1}". The labels come from the `Summary` resource class, which resolves through `using ConfRadio.Resources;`. The values come from `Parameters` and from enum converters such as `ChannelSpacingEnumConverter`, `AirlinkSpeedEnumConverter`, `AirlinkModulationEnumConverter`, `ProtocolEnumConverter` and `RadioParameters.BaudRateLevelConverter`. The file also imports `SatelRadio`, which is the dependency I'm removing.

Once that import goes, I expect the bare name `Summary` to stop resolving cleanly. Probably some other `Summary`, such as a member of the step base class or a type reachable from the new radio model, now wins or becomes ambiguous with the resource class. Rather than gamble on lookup order, I'll write `Resources.Summary.X` at every use. Inside `namespace ConfRadio` that binds to `ConfRadio.Resources.Summary` no matter what else is in scope. I could add a using alias, but qualifying in place keeps each line self-explanatory. It also matches what I'm doing in the end-of-test step, where `Summary.EndOfTest` becomes `Resources.Summary.EndOfTest`. The resource keys and the format string stay exactly as they are, so the rendered text doesn't change.

The value side needs a look too. The converters and `RadioParameters.BaudRateLevelConverter` must still resolve without `SatelRadio`. If they lived there, this file won't compile until they're available from the new model, so I need to confirm where each one comes from. The `EnumValues[...]` lookups index by the parameter's enum. If the new enum types have different members, a missing key would throw at runtime instead of failing the build. I'll check that each converter covers every value the corresponding parameter can take.

The change reaches past this file. In the frequency-grid code, the country-code test compares against `CountryCode.Other`, which now needs the new model's rest-of-the-world value, `CountryCodeEnum.CC_RestOfTheWorld`. The frequency check compares against `CheckFrequencyState.Valid`, and that becomes `CheckFrequencyState.OK`. Both keep the same intent: warn non-end-users about an unset country code, and style only acceptable frequencies as valid. I also need to sweep the remaining files for other uses of `SatelRadio` types.

For tests, I want a summary snapshot for a known parameter set. It should confirm the exact labels, the 30-column padding and every converted value, so the refactor changes nothing visible. I also want a case for each enum value of channel spacing, airlink speed, modulation, protocol and baud rate, so a missing converter entry shows up. Finally, the country-code warning should fire for the rest-of-the-world code when the user isn't an end user, and a frequency reported as OK should be treated as valid in the grid.